The mail export has several faults. One mail that cannot be split into its parts stops the whole export, and the workbook is never saved. Attachment names with a backslash end up outside the export folder, and two names that become the same after cleaning can overwrite each other. A long folder path can make naming fail. Subjects lose "RE:" or "FW:" even when it sits in the middle. An address with an apostrophe is not found. Attachment columns are sized too small. Freezing panes can hit the wrong sheet. Exports should finish and keep every file intact.

I start with the two export loops. When the engine returns no array for a mail's split bodies, the code returns an empty string, and the comment admits that this ends the export without saving the workbook. One odd mail should not cost the user everything else. I want that mail skipped. It still has to count toward progress, so I bump currentProcess before the continue and the progress reporting stays consistent. I could surface an error instead, but a quiet skip matches how the loop already treats progress, and the rest of the export stays usable.

The file-name routine has two faults that combine. First, cleaning happens after the uniqueness loop, so the name that gets checked for existence is not the name that gets written. "notes (1).txt" passes the check, then loses its brackets and becomes "notes 1.txt", which can overwrite a file that is already there. Second, the character class is written as "[/\\|?*:<>\"\t]". In the regex that leaves an escaped pipe and no backslash at all, so "reports\summary.txt" keeps its separator and points into a subfolder of parentPath. I move both cleaning steps to the very top, before the extension split and the existence check, and I escape the class properly so that it includes the backslash. The bracket and symbol stripping moves up with it for the same reason.

In that routine the length guard cuts the base name to 245 minus the parent path length. That is 45 characters for a 200-character folder. When the base name is already shorter than the cut, Substring throws. Taking the minimum of the two lengths keeps a short name whole.

The subject rule matches a reply or forward prefix anywhere, so a subject like "Notes on the re: budget" gets mangled and groups wrongly. Anchoring at the start fixes it, and the input is already trimmed. The add-in keeps its own copy of this rule so that it can find mails in ParticipantAndEmailMap.xml, and that copy has to be anchored the same way. It also needs to allow leading whitespace, since it may not trim. The participant lookup builds an XPath literal in single quotes, so an address with an apostrophe breaks the expression. I switch to double quotes when the address contains one.

The attachment count helper computes the maximum number of attachments per mail, but attachmentCount is passed by value. The comment notes that the result never reaches the caller, which uses it to size the attachment columns and header. Making it a ref parameter at the declaration and at the call site carries the value back. FreezeFirstRowinWindow selects B2 on a sheet that might not be active. Only the active sheet's cells can be selected, and ActiveWindow freezes whatever is active, so I activate the sheet first.

Other places change alongside. The start routine should clear its busy flag when starting fails, the worker's finally block should not show an Excel that was never created, and the single-item path should set the mail code the way the Selection overload does. For tests, I want a mail whose attachments are "reports\summary.txt", "notes 1.txt" and "notes (1).txt". The test should check that all three land directly in the export folder as "reports summary.txt", "notes 1.txt" and "notes 1 v1.txt", each with its own content, and that the sheet lists those names in its attachment cells.